The map editor's adjacency tools have two problems. The adjacency check can drop problems it has already found: when a point has an empty first adjacency slot, the report loses every earlier message and shows only that one. Also, linking a point to itself can be stored as a real adjacency. The check should list every problem and say OK only when it finds none, and self-links should never be recorded.

CheckRinsetuSet starts `text` as "OKです。" and walks every map point whose AreaNo is not -1, reading the five RINSETSU slots through CL17D.GetIntExtend. Most findings are appended, but the branch for lun == 0 with rinsetu == -1 assigns `text` outright, so every earlier message is thrown away. Because of that starting value, the OK text also stays at the front of any appended report. I'll start from an empty string, make that branch append like the others, and set "OKです。" after the loop only if `text` is still empty. That way the success message and the error list can't mix, and no finding is lost. A test should build two points with problems, one of them having slot 0 set to -1, and confirm both messages appear and the OK text does not.

In the linking routine, target_num comes from MapPo[target_ponum].CL17Num and is written both ways with NumReviseData. When the two are equal, the point would be recorded as adjacent to itself. Returning early in that case avoids filling slots with meaningless links. I should check whether the check loop also ought to flag existing self-links in saved data. A test should confirm that linking a point to itself leaves its slots unchanged.